Several bugs on the POS billing screen need fixing. The advance keyboard shortcut opens the advance box without the checks the Advance on Account button runs, including the EMI scheme check. Deleting an item while the grid is sorted can remove the wrong row, and the payment summary is not refreshed afterwards. The negative-quantity stock alert looks up the wrong barcode. Close-drawer timestamps use a 12-hour clock, so afternoon closings look like morning ones. The shortcut and the button should behave the same, deletes must hit the row the cashier picked, and the records must be correct.

The advance shortcut checks that labDisplayName.Text is not "0.00". If so, it calls FalseData, shows txtEnterAdvance, resets it to "0" and focuses it. That duplicates only the visible part of what the Advance on Account button does and skips the button's own checks, such as the EMI scheme one. Rather than copy those checks into the key handler and keep two copies in sync, I will have the shortcut call btnAdvanceOnAccount_Click(sender, e) directly. Then the button owns the rules and the box setup. I should confirm that the handler ignores sender, or at least copes with a non-button sender, and that it still shows the box and resets it to "0".

Both delete paths remove the row with dtGridSource.Rows.RemoveAt(irow), where irow is the grid's focused handle. The existing comment already admits this is only right while the grid shows rows in table order. Once the user sorts or groups, the handle and the table position differ, and a different line is deleted. The fix is to take the focused DataRow, find its position in the bound table with ((DataTable)dgvSalesDetails.DataSource).Rows.IndexOf, and remove that index from dtGridSource. This assumes dtGridSource keeps the same row order as the bound table, which the comments about "the copy" suggest. I want to check that assumption where dtGridSource is built. Searching dtGridSource for a matching barcode would be worse, because the same item can appear on several lines. If IndexOf returns -1, RemoveAt throws. In the first path that ends up in the surrounding catch. The focused row is already read for QTY before the removal, so a missing focus fails before we get that far. The serial renumbering from 1 still runs over the table afterwards, so numbering stays gap-free. I apply the same index fix in the second delete path.

In the first delete path, after Barcode is read, nothing resyncs the working tables or the totals. I will point dtGridSource and dtGridSourceReturn back at the grid's bound table and call PaymentViewDetails. That should make the amounts shown on screen match the remaining lines. I need to check that PaymentViewDetails only recomputes the display and has no side effects that assume a fresh bill.

The negative-quantity check passes Barcode to spSelectInvoiceBill("NegativeQtyAlert", ...). Barcode is a field set elsewhere, for example from the focused row in the delete path. So the stock lookup can check a different item from the one being added. The local strBarcode holds the item actually being processed, so that is the barcode the query must receive. AVAQTY then refers to the right product, and the "no row means zero stock" fallback still applies.

For close drawer, the timestamp is rebuilt with "dd-MM-yyyy hh:mm:ss". The hh field drops the AM/PM distinction, so 15:30 is stored as 03:30. Switching to HH keeps the day-month-year layout but records a 24-hour time. Tests should cover four cases. The shortcut must refuse an advance whenever the button would. Deleting a row from a sorted grid must remove exactly that line, with serials renumbered and totals refreshed. The negative-stock alert must use the entered item's barcode. A close at 15:30 must be stored as 15:30.